The broadcast day control is tied to concrete view classes and still sits under the old BELTEZO.Plugins2017.BL.GarlaNia namespace. The day view model has to be able to drive it through an abstraction: add position and block views, remove one child, or clear all children, so it can rebuild a day without knowing the concrete control. The control also reloads its content every time WPF raises Loaded. Only left and right clicks on the day background should change selection. The control should live under GarlaNia.UI.Views.CustomControls and work with the renamed block view sizing method.

Today BroadcastDayView exposes a public ViewModel property. In OnDataContextChanged it casts the DataContext to BaseDayViewModel and calls SetView(this), so the view model holds the concrete control. OnLoaded calls ViewModel.LoadContent() unconditionally. Canvas_OnSizeChanged and Day_OnMouseDown are not subscribed in the constructor, so they are probably hooked from the XAML. AddPositionView accepts only a BroadcastPositionView. Both add methods call UpdateParentSize after adding the child. The view model has no way to remove a single child or clear the canvas.

Rebuilding a day is the main need. When the view model reloads or drops a position, it needs RemoveChild and ClearChildren on the view, and it should talk to an interface rather than to this class. So the control will implement IDayView with explicit members: AddPositionView taking an IPositionView, AddBlockView, ClearChildren and RemoveChild. Making them explicit keeps them off the public surface of the class, so nothing outside can call them on the concrete type. AddPositionView casts to UIElement and returns quietly if the cast fails, because the canvas can only hold UI elements. I stop pushing the parent size into the position view here. I expect UpdateChildSize on the view model to handle sizing from now on, but I need to check that the position views still get a size on first add. BlockView's method is now SetParentSizeAndRedraw, and AddBlockView has to call it by that name.

Loaded fires again whenever the control leaves and re-enters the visual tree. Each time, LoadContent rebuilds and re-adds content. A _loaded flag lets LoadContent run only on the first Loaded. I considered unsubscribing from Loaded instead, but a flag keeps the handler in place if I later need to redo layout on re-entry.

I want the event wiring in one place, so I am moving it from XAML into the constructor. PreviewMouseDown goes on BackgroundRectangle and BackgroundSelectedRectangle, and SizeChanged on MainCanvas. The XAML must drop its old handler attributes and give those two rectangles those exact names, or the build fails or the handlers fire twice. The new OnMouseDown marks the event handled first, then ignores every button except left and right. This matches what BlockView already does, so a middle click no longer changes the selection and does not bubble. Ctrl still means additive selection through SetSelected.

I no longer call SetView(this) in OnDataContextChanged, so the view model has to get its IDayView some other way. I need to find where it is attached now and make sure it still is. The namespace changes to GarlaNia.UI.Views.CustomControls and the view-model using to GarlaNia.UI.ViewModels.CustomControls. The XAML x:Class and every reference to this control need the same update. The view model has to switch its calls to the interface.

For tests: raising Loaded twice should call LoadContent once. A middle-button press should be handled without changing selection. A Ctrl+left press should pass true for additive selection. Adding the same element twice should leave one child. AddPositionView with an IPositionView that is not a UIElement should change nothing. RemoveChild with an element that is not on the canvas should not throw. ClearChildren should empty MainCanvas. AddBlockView should call SetParentSizeAndRedraw with the canvas render size.